The local in the car menu's graffiti-colour reset is called `idefaultColor`, and its stray `i` prefix makes it read oddly. It should have a plain, readable name. This fits a wider cleanup of confusing names, such as the part names used in the colour mission check.

When a graffiti has no colours, the car menu stores 0 as the graffiti colour through CarSpecificationHelper.Set with CarSpecificationsType.GraffitiColor. It passes the same value to CurrentEditorDesignCar.SetGraffitiColor and hides the colour panel. The value sits in a local named `idefaultColor`, and the `i` prefix adds nothing the `int` type doesn't already say. Renaming it to `defaultColor` is purely cosmetic. The value stays 0, the same two calls receive it, and the panel is still deactivated the same way.

I could inline the literal 0 instead. But a named local makes it clearer that both the stored specification and the live editor car get the same reset value, so I keep it. The local is used only inside this block, so nothing elsewhere refers to it. No behavioural test is needed beyond confirming the project still compiles. Any existing check that the colour resets to 0 and the panel hides should still pass unchanged.